The procedures' catalogue import from a CSV file does not work: the step that checks the file and the step that imports it refer to procedure classes by names that do not match the project's procedures, so the form cannot build or run. The check-then-import flow should reach the real procedures so that users can load the catalogue again.

Today the handler calls verificaarchivoimportaciontramites with A7CveFteMT, A1482ImportacionCatTramitesId and A1483ImportacionCatTramitesArchivo. It gets back AV16IsError and the error list AV17SDTErrorCatTramites. When there is an error it adds "Numero de Errores en archivo csv: " and the count to GX_msglist. Otherwise it calls importartramitescsv, passing the same three values by reference, and sends them back to the client with AssignAttri. The logic is correct, but the procedure classes in this project probably carry an "a" prefix, like other procedure classes here. So these two names probably resolve to nothing, and the page can't compile.

I'm only correcting the two class names, to averificaarchivoimportaciontramites and aimportartramitescsv. I could add wrapper classes under the old names or rename the procedures instead, but that would break the naming the rest of the code follows. I still need to check that each class has an execute overload with the same order and types: the three inputs, then the out flag and the out collection for the check, and three ref arguments for the import. I also need to check that the new partial class for importacioncattramites compiles together with this part. A test should cover both paths. A file with errors should show the message with the right count and should never reach the import. A clean file should import and return the three values to the client.